The in-game test classes each repeat the same start-up steps: the offline login, picking story stage 1, the hurt ratio, and the warp start that loads MainGameScene. They also each build enemy shots aimed at the plane field by field. The tutorial test has its own copy of both, and the copies have already drifted: some check the scene actually loaded and fetch favour data, others don't. I want one shared way to start a stage and fire a shot, so a change to the lobby's start sequence is made once and every in-game test stays in step.

Right now `TheFirstHitTheSaveShieldTurnsAwayShowsTheFirstShieldGuideOnce` starts its own game. It asserts `QGameDataMgr.Get` exists and sends `SendAuth_LD` with user "test". Then it sets `isFirstBeShoot = false` and story stage 1, updates the hurt ratio and sends `SendWarpCheckStart` with whatever `SetupDataInfo.Get.ModeLevel` already holds. Finally it runs two frames. Inside the hit loop it builds an EnemyShot by hand: a 10-radius trigger sphere placed 150 ahead of the plane, moving at 300 along -z, with damage 1. GameEndTests and GameSceneTests carry nearly the same code. GameSceneTests also owns a `FinishingShot` helper that other classes could use. The cause is plain duplication, and it has already drifted. GameEndTests calls `Global.FavorDataMng.GetData()` and asserts that MainGameScene loaded, but the tutorial test does neither.

A new abstract `InGameTest` base between `GameTest` and these classes holds the shared steps as protected static helpers. That fits better than a static utility class, because these tests already share a base. `StartStage(mode, setUp)` runs the login, favour data, the caller's set-up, stage 1, an explicit `ModeLevel` and the warp start. It then asserts the scene and returns the Player-tagged object. `EnemyShotAt(plane, damage)` builds the shot. The tutorial test becomes `StartStage(1, () => Player.isFirstBeShoot = false)` plus `EnemyShotAt(plane, 1)`.

This changes the tutorial test slightly. `isFirstBeShoot` is still set after the login, as before. But the test now also loads favour data, pins the mode to 1 instead of inheriting it, and fails early if MainGameScene never loads. GameEndTests and GameSceneTests move onto the base too, and `FinishingShot` moves up there. The test should still show that the first hit, turned away by the shield, brings up the guide and the second hit shows none.